When a message is downloaded again in full, the stored record of it is deleted before the new copy is saved. If saving fails or stops partway, the message disappears from the database, along with the reader, sender and note that the user entered. The old record should stay until the new one has been stored. Re-saving a message in the other place that does this needs the same care.

Today, during the full download, the code looks up `idOld` with `GetMessageId`. If a record exists, it reads the user's own attributes with `GetMessageOwnAttributes` and then calls `DeleteMessageFromDB` on it right away. Everything after that point runs with the record already gone. Any failure on the way leaves nothing behind, and the attributes exist only in local strings. I keep reading the attributes up front. I move the delete into the `messageIsInfoDownloadedAsNew` block, so it runs just before the reader, sender and note are put back on `cmi.otherInfo.id`. The other re-save routine has the same flaw. There I keep `cmi.otherInfo.id` in `oldId` before `SaveMessageToDB` changes `cmi`, and delete `oldId` afterwards.

There are a few things to check. The old comment says the early delete was there because of the foreign key `ISDSCompleteMessagesIds_refferencesIsds`. I need to confirm that saving while the old row still exists does not break that constraint or create a duplicate key. The new spot uses `idOld.Value`, so I have to check whether `messageIsInfoDownloadedAsNew` can be true when `idOld` is null. The old record is also no longer removed on paths where that flag is false, which probably needs a look too. A test should make the save fail and check that the old record and its note survive. It should also check that a successful re-download leaves exactly one record, with the reader, sender and note restored.